The god equipment screen's mediator, GodEquipFaceMdt, relies on namespace imports to reach `GameDataMgr` and `FaceCenter`. Those short names may soon be ambiguous or resolve to the wrong type, and the same problem affects other UI mediators such as the rune level-up, equipment strengthen and hero info screens. We want every such reference in this mediator to point, unambiguously, at the ALDAREX data manager and face center. Imports the file no longer needs should go. The screen's behaviour must stay exactly the same: the same data reads, the same popups, the same get-way jumps.

Right now GodEquipFaceMdt imports ZM, ZM.Data, ZMG and ALDAREX, and calls `GameDataMgr` and `FaceCenter` by their short names everywhere. That covers a lot of ground. `OnInit` and the refine refresh read godEquipData and propData, and the up-star material slots, including the third slot's NumToString label inside the `SetIconType` callback, read prop counts. The strength cap compares against `playerData.Level * 2`. The get-way paths call `getwayData.AssinGotoData` and then `OpenPropGetwayFace`. The preview, help, gem master, gem total, advanced, synthesis and up-star window faces are all opened through `FaceCenter`.

The problem is name resolution. With several namespaces imported, a short name like `GameDataMgr` depends on which of them defines that type. The sibling mediators I'm touching end up with `using ZMG` and drop `using ALDAREX`, so ZMG probably now has, or soon will have, types with these names. If so, short names give an ambiguous-reference compile error or bind to the wrong class. I also plan to drop ZM and ZM.Data here. I think nothing in this file needs them, but I need to confirm that by building.

I could import a second namespace or add `using` aliases for the two types. I'll write `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` out in full at each call site instead. The other mediators are going the same way, so the codebase stays consistent. Anyone reading a call site can see which manager it hits. Adding more types to ZMG later can't quietly change what this file binds to. Removing `using ZMG` is not an option, because the file probably needs it for `IZUpdate` or other ZMG types. The cost is a lot of repetitive edits, but each one is mechanical.

Some edge cases need attention. References inside lambdas, such as the upStarProp[2] callback and the `DelayCall` that opens the awaken info face, have to be qualified just like the others. If one is missed, the compiler catches it only if the name is unresolved or ambiguous, so I'll search for every bare occurrence. The long boolean chains in the up-star and advance checks contain several `propData` calls each, and every one of them needs the prefix. Once I remove the three usings, I also have to check that `JSUtil`, `FloatTextMgr`, `BehaviourUtil`, `EPropGetwayType`, `PropUnit`, `DialogType` and the other unqualified types still resolve. If any of them came from ZM, ZM.Data or ALDAREX, it needs qualifying too.

Elsewhere, the same treatment applies to the rune level-up mediator's totemData accesses. The equipment strengthen mediator needs it for equipData, propData and playerData, and hero info needs it for heroData and the dialog face. I should also search the rest of the UI folder for mediators that still import ALDAREX. Beyond that, no logic, comparison or constant changes anywhere. The `>=` strength cap, the `0.33f` row math and the `4000002` exclusion stay exactly as they are.

A clean build is the real test: no ambiguity errors and no unresolved names with the trimmed imports. After that, a quick behavioural check on this screen would catch a wrong binding. Opening it should load gems and refine materials. A material shortfall should open the get-way screen on the right prop id, with awakening picking the second material when the first is sufficient. Strengthening should stop at twice the player level. Preview, help and close should still open or close the expected faces.